A database backup gives no feedback: the status bar does not move while pages are copied, so a long backup looks like a hang. The status bar should show the backup's progress as a percentage until it finishes, and showing progress must never stop the backup.

StatusBar can already put formatted text into Mainform.siStatus through SetText. Nothing in it turns a backup's page counts into a percentage. The backup reports copied pages, remaining pages and total pages, and it expects a Boolean back that says whether to go on. So I am giving StatusBar a function with exactly that shape, which the backup can call directly. It works out (totalPages - remainingPages) * 100 \ totalPages with integer division, shows "Backup: {0}%", and always returns True. An empty database reports totalPages = 0, and in that case I show 100 so there is no division by zero. A test should check 0 of N, N of N, partial counts that round down, and the zero-total case. In every case the function should return True.

While I am in this module I am also changing AsTask's return type to the fully qualified Threading.Tasks.Task. The bare name Task is probably ambiguous here, most likely because of the DevExpress imports, and spelling it out matches the body. Where the backup actually gets this callback still needs a look. Mainform has its own BackupProgress(percentage) that writes to siStatus.Caption, and that path should stay consistent with this one.